The resource libraries example program demonstrates libraries 027, 019, 032, 021, 030 and 025, but it has nothing for 024, the BAML parser. Users who want to see how 024 works have no runnable sample. The example should cover it the same way as the others: build its own small input assembly with a BAML page inside it, then show what the library does with it. That means listing the BAML streams, reading one into its element tree, printing the tree and its XAML text, and round-tripping a parser cache. It has to run under Mono, which has no WPF.

The program's Main runs one section per library on input it builds itself. It compiles small assemblies, runs each library job once on them, and prints the result. The last section is 025, parsing Silverlight content. The header comment lists six libraries and there is no BAML section, so I am adding a seventh section, "== 024", after the Silverlight one. I will also add the using for Pass.BamlParser and update the header comment.

Input is the main problem. A BAML page normally comes from the WPF markup compiler, and that compiler does not exist on Mono. Checking in a prebuilt .baml file would break the rule that the example makes its own input. So BuildBaml writes the page record by record. The page is a Page with x:Uid "Page_1" and Title "Welcome", holding a Label with x:Uid "Hint" and the text "Press start". The stream starts with the length-prefixed UTF-16 "MSBAML" feature id and three version pairs of 0 and 0x60. The records follow: DocumentStart, AssemblyInfo for DemoWpf, TypeInfo for Page and Label, ElementStart for Page, the two xmlns properties, DefAttribute for x:Uid, AttributeInfo and Property for Title, ElementStart and DefAttribute for x:Uid for Label, Text, the two ElementEnds, and DocumentEnd. Page and Label are declared in a tiny WpfSource, so the parser sees them as types of the DemoWpf assembly, and PrintElement marks them "(custom)" when IsCustomType says so.

Variable-size records carry a 7-bit encoded size that counts both itself and the payload, and that is the one subtle part. The size field's own length depends on the value it encodes. So the Record helper starts from the payload length plus one and increments until SizeOf7Bit of the candidate fits in the room left over. Every payload here is short, so every size field should be one byte. The loop still covers a payload that pushes the total past 0x7F, where the field grows to two bytes. Fixed-size records get no size byte.

CompileWpf writes the BAML as "mainpage.baml" into DemoWpf.g.resources with a ResourceWriter, then calls the existing Compile helper, which probably embeds that file. ReadBamlAssembly then walks BamlAssemblyReader.BamlStreams. For each stream it prints the name, the resource and the location, gets a parser from ParserFactory for SupportedFormats.Baml, and prints the referenced assemblies, the element tree and RootElement.ToXaml(). It also adds the stream to a ParserCache. The cache goes through ToBinary and FromBinary, and the program prints the byte count, the resource count, the type-mapping keys, and each resource's root element from GetParserForResourceName. PrintElement recurses into two kinds of property value: a list, whose items are printed either as nested elements or as quoted strings, and a single Element. It prints the offset only when it is above -1.

Mono needs one more change. ParserFactory.GetParser constructs XamlParser directly, and XamlParser depends on WPF's type mapper. I am moving that construction into its own CreateXamlParser method so that Mono can compile GetParser for the BAML path without touching WPF. I am not running XAML through the example at all, because that path needs WPF.

A test should check several things. The compiled DemoWpf.dll yields exactly one BAML stream, mainpage.baml. DemoWpf appears among the referenced assemblies. The tree is a Page with Title "Welcome" holding a Label whose content includes "Press start". The XAML text carries the same content. The cache read back from bytes holds one resource whose root parser still works. If the size encoding were wrong, the parse would drift on the first variable record, so an intact tree also confirms the hand-written records.